The hero skill preview misbehaves. Replays stack up instead of one running at a time, and after closing the preview its animation can still keep changing. Also, when the hero carousel scrolls, the hero moving to the left side is drawn above the centred, full-size hero. The preview should loop cleanly and stop when closed, and the centred hero should render in front.

OnCompleteAnimCheckSkillHero runs for every completed entry, including the "daiji" idle that it sets itself. When the skill ends, it plays "daiji" and starts LoopAnimCheckSkill, storing the coroutine in checkSkill. When "daiji" then ends, the handler fires again, sets "daiji" once more and starts a second coroutine that overwrites checkSkill. The replays multiply, and the earlier coroutines are probably no longer reachable when the close button stops checkSkill, so the animation keeps changing after close. I'll return early when the completed entry's name is "daiji". That keeps one coroutine per skill play and keeps checkSkill pointing at the live one. Tracking a list of coroutines would also work but is heavier than the problem needs. A test should check that the skill is still showing after a wait, then close the preview and assert that the current track entry stays the same after a further wait.

In the scroll code, lst[0] moves to -200 at scale 0.75 but gets sortingOrder 23, while lst[1] lands at 0 at scale 1 with 22. I'll swap these values so the centred hero gets the higher order and draws in front.